Model objects that come from JSON carrying extra, unknown fields never compare equal to each other, even when their JSON is identical. This is because those extras are compared and hashed by object identity. Value equality is needed so that the objects dedupe correctly, work as dictionary or set keys, and can be asserted on in tests. This applies to this model and its sibling models.

Equals already checks base.Equals, AllocatedIp and AllocationIp. It then requires AdditionalProperties == input.AdditionalProperties, which compares references. GetHashCode mixes in AdditionalProperties.GetHashCode(), which also goes by reference. As a result, two separate deserializations of the same payload with extra fields are unequal. Walking the ExpandoObject's key/value pairs myself would be clumsy and would still have no hash to match. The extras are also held in _jsonExtensionData as a JToken structure. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a hash that agrees with it, so I compare and hash that field instead. DeepEquals treats two nulls as equal, so instances with no extras still match.

The hash step stays guarded by AdditionalProperties != null. The equal-means-same-hash contract should still be checked for the case where the expando and the backing data disagree. The same rewrite applies to every model class that has this pattern, and the old comments that describe reference comparison have to go. A test should deserialize the same JSON with an unknown field twice, then assert that Equals returns true and the hash codes match. It should also assert that a different extra value makes the objects unequal.